In the bool branch of the check-state mapping, the value is converted to a boolean separately in both the Checked test and the Unchecked test. I'd like it converted once and reused, so the two long conditions are easier to read. Behaviour must not change, including which exceptions come out and when.

Right now, when the target type is bool, the Checked condition calls Convert.ToBoolean(value) on both sides of its ternary. If that test fails, the Unchecked condition calls it again. Both conditions are already dense, and the repeated conversion makes them harder to scan. I'll hoist the conversion into a local bool just before the first test and use it in both places. The related bool branch that sets _checkState gets the same treatment, so the two stay parallel.

The ternaries on Checked and Unchecked keep their exact form. A null Checked, or a non-bool, non-string Checked, still falls back to the value's own truth. A null or other-typed Unchecked still uses its negation. One difference to accept is timing. If the value cannot be converted, Convert.ToBoolean now throws before either test rather than inside the first one. The first test always evaluated that conversion anyway, so the outcome is the same unless Checked is also a string that cannot be converted; before, that string's exception came first. Tests should pin down all three results: Checked, Unchecked and the fall-through. They should cover a null Checked, a string Checked, and a value that cannot be converted.